The height stick grid currently takes Player 1's colours from the enemy palette, so P1's ghost, higher-than and lower-than indicators show enemy colours. P1 should use the friendly palette and P2 the enemy palette, so each player's height cues read correctly.

In the HeightStick case, the code sets _myPalette to PaletteManagerSO.Instance.PaletteEnemy. It then copies GhostHigherThanColor, GhostLowerThanColor, HigherThanColor and the rest from _myPalette._heightStickColors into the Grid's P1 fields. So P1 ends up with enemy colours, as the comment says. The fix I want is to point _myPalette at PaletteFriendly before the P1 block. I'll keep going through _myPalette, not index the palette directly per field, so the existing assignments stay as they are and the comment can explain the order.

The risky part is what follows. The old behaviour relied on a single enemy assignment covering both P1 and P2, and the new comment says P2 reads from the enemy palette, which stays set afterwards. I still need to check the P2 assignments further down in this case. If nothing there switches _myPalette back to PaletteEnemy, I have to add that switch. Otherwise P2 would quietly take friendly colours, and later code expecting the enemy palette would break. A test should check that the Grid's P1 colours match the friendly palette's _heightStickColors and its P2 colours match the enemy palette's. It should also check that _myPalette is the enemy palette when the case finishes.